Clicking the title colour/font box in the advanced print form crashes when the title font name or style has not been set. The click handler should work even then, falling back to the usual Tahoma 8 Bold in black, instead of throwing.

Right now editBox_TitrColorFont_Click calls ToLower on myAdvancedPrintData.TitrFontStyle right away. It assumes TitrFontStyle and TitrFontName were already filled in, and the comment says Load gives them Tahoma 8 Bold. If the data object is replaced or cleared after Load, though, either value can be null. Then the click throws a NullReferenceException before the font dialog ever opens. I could wrap each use in a null check, but the code that follows also builds a font from the name and size. Putting back the whole default set at the start of the handler is simpler: name Tahoma, size 8, style Bold, and TitrColorCode set to Color.Black's ARGB. That way the font stays consistent.

I only reset when the name or the style is null, so when both are set, any values the user has set are left alone. The comment needs to be rewritten so it describes this fallback. A test should run the click with TitrFontName null and with TitrFontStyle null, and check that it does not throw and that the data ends up as Tahoma 8 Bold black.